Virdi terminals key users by a 32-bit ID. Card numbers above 2147483647 get an ID that does not follow from the card number, so two different large cards can end up as the same user. Enrolment and delete then act on the wrong card. Each large card should keep its own ID.

When `Val(Virdi)` is over 2147483647, the code builds `UserID` from the first four bytes that `BitConverter.GetBytes` gives for the Double from `Val`. Those are the low bytes of the floating-point encoding, not of the card number. For cards around 8.6 billion, the bits that tell cards 8192 apart probably sit above those four bytes, so such cards share an ID. The fix is to convert to `CLng` before taking the bytes. `GetBytes` then gets the Int64 overload, and the ID becomes the low four bytes of the integer card number. I prefer this to some other hash because it stays a plain, predictable mapping. `CLng` rounds, which is fine for whole card numbers. It would overflow only far beyond any realistic card.

The send path computes `UserNumber` the same way, so it has to match. Otherwise send and delete disagree. I'll pass the Int64 there directly. A test should enrol two cards 8192 apart above the range and check that both show up in the upload. It should then delete one and check that the other remains.